The product model in the till reads only a handful of fields from the catalogue XML: the kitchen-order switches, ID, name, code, price and the combo and gift-voucher flags. Everything else the catalogue sends is dropped. That includes settings switches, options, stock per store, pictures, costs, selling units and flags like deprecated or not-for-sale. Sales screens, search, stock views and combos need that data. The till also cannot create a product in the catalogue, and a new product's category never reaches the server. The product should carry the full catalogue record and be addable from the till with its category.

Today the XML constructor fills in the kitchen order auxiliary flags and KitchenPrintsOnReceiptPrinter, plus the basic identity fields. The post data it builds sends name, code, price, combo and giftvoucher. It has no notion of the product's settings bitfield, its option types, per-store stock, or the many booleans the catalogue keeps. Callers elsewhere need a lot more from a product than these few fields. Sale lines want its name, code and selling units. Search wants to match codes and exclude unsellable items. Category views want the category and its hours. So the fix is to make this class the complete record rather than patch callers one by one.

I'll extend the constructor to read every field with the existing XmlHelper.SafeInner* readers, so a missing element falls back to their defaults. It does not throw, which matters because older responses may lack newer fields. The Settings value comes in as an int, and I'll model it as a [Flags] enum whose values match the bits the catalogue stores. HasSetting, HasAnySetting and SetSetting go with it, so nobody does bit arithmetic inline. Types arrive as newline-separated text, so I split on '\n', drop empty entries and trim a trailing '\r'. I'll probably build each entry with ProductType.FromData, though its parsing of a line still needs a look. Stock levels come as StockLevels/StockLevel nodes keyed by StoreId, and I keep them in a dictionary. A store with no entry reads as 0, both for the current store and in GetStockLevels. GetStockLevels falls back to Store.MainStore when BusinessProfile.Stores is null.

Code matching is where the edge cases are. A product's Code can hold several codes separated by commas. HasCode splits on commas, trims each code and compares case-insensitively. An empty or null search code never matches, so an empty scan can't hit a product with an empty code. ContainsSearchTerm checks the name by case-insensitive substring, or an exact code match. The sellable variant also rejects deprecated items, co-reduction sources and anything flagged NOT_FOR_SALE_IN_STORE. Availability defers to the category. A product with no CategoryID, or one whose category isn't in the synced list (including when sync hasn't loaded anything), counts as available.

Combos list their component ids comma-separated in SettingsData. GetComboProducts skips any id that doesn't parse as an int and any id that matches no product. That way a stale or malformed combo shrinks rather than crashes the sale.

Beyond reading, the till needs to create products. Add posts PostData through the XML API's AddProduct action and throws an ApiException carrying the error when the response isn't NoError. Otherwise it takes the new ID from the response. The post data also has to start carrying the category. As it stands, a product created from the till lands uncategorised. When CategoryID is null, concatenation sends an empty value, which the server probably treats as no category. Related things need checking: the AddProduct action must exist in ApiRequest.ApiAction. The enums ProductDiscountType and ProductStockMethods must exist, as must the ShippingMethodScheduling type pulled in from the e-commerce model. The sale item class also gains lookups that rely on GetCategory and the selling-unit flags here.

Tests should parse a sample XML node carrying a settings int with several bits set, a Types block with CRLF line endings, and stock levels for two stores. They should check each field and that an absent store reads 0. HasCode needs cases for comma lists with spaces, mixed case and an empty input. SetSetting should set and clear a single bit without touching others. GetComboProducts should ignore junk ids. PostData should contain the category parameter.